When the user clicks the main toolbar button of the screen that is already showing, that screen disappears and nothing replaces it. The refresh step is skipped, as intended, but the current screen has already been left by then. Clicking the active screen's button should leave that screen visible and as it was. Only switching to a different screen should close the current one.

In the TSMain1 item-click handler, exitFromLastForm() runs unconditionally right after majTSMAIN2. It runs before the Select Case on sCourant. Each case (TS_IMPORT, TS_DOC, TS_SEARCH, TS_EXPORT) then checks whether frmName differs from its target screen, and it only creates or refreshes that screen when it does. When the user clicks the button of the screen already shown, that check is false, so nothing is rebuilt. But the exit has already run, and the user is left with no visible screen.

The fix is to move the exit inside each "If frmName <> ..." branch, as the first step before lastFormNameDrop is set. The exit then happens only when the user is actually switching screens. I pass indFrm to exitFromLastForm there. I still need to check that this argument matches its signature and that indFrm still names the form being left at that point. A single guard before the Select would need its own mapping from item name to screen name, which duplicates the per-case checks. Putting the call inside the existing branches keeps that logic in one place.

I also need to check the cases after TS_EXPORT, if there are any, because they may also rely on the old unconditional exit. The UI test cycles the screens through TSMain1 clicks. It should end by clicking Search twice in a row and assert that frmSearch is still the visible MDI child.